The role-base existence checks in RALNONO.MANAGER.Core.Check still take `Renvelio.Core.CommonParam` and log through `Renvelio.Common.Logging.LogSystem`. The shared framework these manager checks are moving onto is `Inventec.Core` and `Inventec.Common.Logging`. Both `Verify` overloads should accept the Inventec parameter type and log to the Inventec logger. That keeps them consistent with the other check classes and lets callers pass their existing parameter objects straight in.

This file has two `Verify` overloads for RALNONO_ROLE_BASE. One takes an id. The other takes an id and a `ref` raw row, which gets the loaded row, or null when none is found. Both check existence only and ignore IS_ACTIVE. On any exception they log the error, set the result to false and set `param.HasException`. The only thing tying them to the old framework is the fully qualified `Renvelio.Core.CommonParam` in each signature and the `Renvelio.Common.Logging.LogSystem.Error` call in each catch block. I'll swap those qualifiers for their Inventec counterparts and leave the bodies, the control flow and the doc comments alone. Behaviour should stay identical.

The sibling checks have already made the same switch: the null-only data check, the active-state check, the role check and the module-role check. Otherwise callers would be handing one parameter type to some checks and another to the rest. I still need to confirm that `Inventec.Core.CommonParam` has a `HasException` member, since both catch blocks set it. I should also search for any remaining Renvelio references elsewhere. A test should assert that a missing id returns false with raw null, that a locked row still passes, and that an exception sets `HasException`.